The routine that downloads the expansion-register configuration to a Modbus device sends several blocks in a row: three groups of expansion registers, the high/low thresholds, and the channel names. It currently ignores whether each block write succeeds. If the device does not answer or rejects a block, the routine keeps sending the remaining blocks, and the caller is never told which write failed. A failed block write should stop the download and report that failure to the caller, so a partial or rejected configuration is not mistaken for a successful one.

Right now the method builds a hex string for each block and hands it to objMB.WriteMultiRegister with function code 16. It does this for the three groups of expansion registers (starting at Expand_Register1_start_address, Expand_Register7_start_address and Expand_Register13_start_address), then the threshold block at Expand_Register1_high_low_address, then the channel-name blocks at Expand_Register1_NAME_address, Expand_Register5_NAME_address, Expand_Register9_NAME_address, and so on. Every call's result is discarded. The method itself evidently returns a MODBUSRESULT, so the caller expects a status, but a failure inside any individual write never reaches that status.

The fix is to keep a local MODBUSRESULT, store each WriteMultiRegister result in it, and return immediately when it is not MODBUSRESULT.OK. I prefer this to other options. Throwing an exception would not fit code that already speaks in MODBUSRESULT values. Carrying on and returning the last or worst code would keep sending frames to a device that has just failed, which wastes time on a dead link. It could also leave later blocks written on top of an earlier one that was rejected. Stopping at the first failure and returning that exact code tells the caller which kind of error happened, and it also stops traffic at that point.

One edge case stays: earlier blocks may already be in the device when a later one fails, so the device can end up partly updated. Early return does not roll that back. It only makes sure the caller knows the operation did not finish and can retry. I also want RetValue declared once at the top next to RetStr01, us and i, so each check just overwrites it. The string building for each block stays as it is; only the handling of each write's result changes.

There are more channel-name blocks after the ones at Expand_Register9_NAME_address, and the end of the method still needs a look. Any remaining WriteMultiRegister calls should get the same treatment, and the final return should give OK, or the last result, once every block has gone through. I should also check the callers to confirm they actually test the returned value rather than ignoring it as this method did.

A test should replace objMB with a stub that returns a chosen result on the Nth call. When every call returns OK, the method should still send all blocks in the same order. When, say, the threshold write returns a non-OK code, the method should return that same code and make no further WriteMultiRegister calls. The channel-name writes in particular should not be sent. Failing on the very first group write and on the last name block covers both ends.